When an unobserved task exception occurs that is neither a cancellation nor related to MobileAuthenticatedStream, the handler shuts NLog down. The app keeps running, but nothing is logged afterwards. Logging needs to stay available for the rest of the process's life.

The TaskScheduler_UnobservedTaskException handler first logs the exception through Logger.Error and flushes NLog. It then checks the base exception. If it is a TaskCanceledException or OperationCanceledException, or if the exception text mentions MobileAuthenticatedStream, it calls SetObserved. In every other case it calls NLog.LogManager.Shutdown. That shutdown is the problem. An unobserved task exception is reported and the process carries on, so tearing down logging here leaves us blind from then on, right when we most need diagnostics. Shutdown belongs in the real process-exit path.

The fix is to drop the else branch and leave the observed/unobserved split as it is. Flushing before the check is enough to get the current entry written out. I'll also reword the comment so it says logging stays open in both cases and why. To test it, raise a non-cancellation unobserved exception through the handler, then log afterwards and check that the later message still reaches a target.